The placement code for the right steering button is hard to read because its local variable names change from branch to branch. One layout uses i, r, t and v. The other uses w, x, y and z, so there x is a Rect and y is an int. The up button has the same mix. I want every branch in both scripts to use one clear naming scheme for the horizontal and vertical values and their Rect copies, so the four cases can be compared at a glance. Button positions must not change in any steering layout or at any screen width.

The method sets the GUITexture position in four branches. An outer branch chooses the steering layout, and inside each side a test of Screen.width > 500 chooses the case. Wide screens first set pixelInset to a square Rect one eighth of the screen width in size. Each branch then computes an integer x offset, copies pixelInset into a local Rect, sets its x, and writes it back. It does the same for y. Rect is a struct, so this copy, modify and write-back pattern is needed. The logic itself is fine.

The problem is only in the names. In the first layout the offsets are i and t and the Rect copies are r and v. In the other layout the horizontal offset is w, its Rect is called x, and the vertical offset is y with a Rect named z. A Rect named x next to an int named y makes a reader stop and check which is which. That matters here because the branches differ only in small constants such as 110, 10 and Screen.width / 8. GUIup has the same mix of names, so I will fix both scripts the same way.

I will rename throughout: x and y for the integer offsets, and xx and yy for the Rect copies that receive them. The repetition suggests a bigger refactor, such as building one new Rect per branch or adding a helper that takes the two offsets. I am not doing that. The narrow branches never reset the inset's width and height, so they keep whatever pixelInset already holds. Building a fresh Rect would change that behaviour without anyone noticing. A pure rename keeps every expression and every assignment order exactly as it is. The odd parentheses around the Rect before .x and .y also stay, because they are harmless.

Each branch is its own block, so reusing x, y, xx and yy in all four is legal. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that nothing higher in the method, such as the code after the branches that controls visibility for steering mode 2, declares a local with one of these names. If something does, the rename will fail to compile. GUIup needs the same scheme. Other GUI button scripts probably follow the same pattern and are worth a look for consistency, but I am not assuming they do.

A test should show that positions are identical before and after the change. It should cover both steering layouts and both sides of the width threshold. Width exactly 500 must still take the narrow path, because the test is strictly greater than 500. At width 800 the right button's x should come out as 290 in the first layout and -290 in the other. In the narrow cases x is Screen.width / 2 - 110 or -Screen.width / 2 + 110, and y is -Screen.height / 2 + 10 in all four cases. Integer division must be kept, so odd widths produce the same truncated values as before.